When I open the printer settings drawer for one connector and then open another, some values leak over from the first. If the second connector has no settings yet, the receipt image width, the two wait times and the retry flag still show the earlier connector's values. If its settings have no printer type, the earlier connector's type stays selected. Saving then silently copies the wrong configuration onto the new printer. Each connector should show only its own settings, or clean defaults when it has none.

The method that loads a connector's additionPrinterSetting into the view model has two paths. When settings is null, it resets a long list of properties to defaults, but it never touches ReceiptImageWidth, WaitTimeBetweenBills, WaitTimeBeforeClosed or RetryIfFailed. The comments even say those keep their previous values. When settings exist, SelectedPrinterType is only assigned if printerType is non-empty, so an empty or null type leaves whatever the previous connector had. This drawer view model is probably reused across connectors, so any property that isn't written is stale.

The fix is to write every property on every path. In the null-settings branch I reset the three nullable numbers to null, which matches the non-null path, where they are copied raw with no default. I reset RetryIfFailed to false, consistent with the other boolean defaults there. For the printer type I add an else that sets SelectedPrinterType to null, meaning nothing is selected. I considered defaulting to a specific PrinterType instead, but the code gives no obvious default, and null makes the user choose explicitly. I'll still check that the UI and any save validation handle a null selection. The stale comments describing the carry-over behaviour need rewriting so they don't describe the old bug.

Tests should load a connector with populated values and a printer type, then load a connector with null settings. They should assert that the three numbers are null, RetryIfFailed is false and the other defaults apply. A second test should load a connector whose settings have an empty printerType and assert that SelectedPrinterType is null, not the earlier value.